The battle skill parameter classes do not build. Their import of the character skill data types treats `Galvarex.Game.CCharacters.CParameter`, which is a class, as if it were a namespace. The support skill parameter should compile again and still take the character's active skill data.

At the top of this file, `using Galvarex.Game.CCharacters.CParameter;` imports `CParameter` as a namespace. But `CParameter` is a type: the project constructs it with `new CCharacters.CParameter(...)`. A plain using directive cannot name a type, so the directive is an error. The skill data types such as `CActiveSkill` are nested inside that class. To reach its nested members the import has to be `using static`. The sibling files for passive and special skills, and the `CGameVoice` import, have the same problem and need the same treatment.

In the `CSupportSkillParam` constructor I also spell out `Galvarex.Game.CCharacters.CParameter.CActiveSkill` instead of relying on the static import. Inside `Galvarex.Battle.Skill` the short name is probably ambiguous with, or shadowed by, a skill type in the battle namespace. Types from the enclosing namespace win over using directives, so full qualification is the reliable fix. The check is that the project builds and that `CSupportSkillParam` still binds to the character parameter's active skill.